The paging code in the item container UI mixes up its local names. In both the next-page and previous-page paths, the variable called itemPageIndex holds a slot's ContentIndex and the one called itemIndex holds its ContentPage. The values still end up in the right argument positions, so paging works today, but every reader sees "index" where a page is meant and the reverse. Anyone who later touches these calls could easily "fix" an argument order and break paging. I want names that match what they hold, with paging behaviour left exactly as it is.

In the forward paging routine, the start point comes from m_slots[lastIndex]. The code assigns ContentIndex to a local named itemPageIndex (default -1) and ContentPage to a local named itemIndex (default 0). It then passes itemIndex first and itemPageIndex second to FindNextContainerItem and FindNextPlayerItem, and passes them in that same order after itemType to UpdateSlotContent. The backward routine does the same from m_slots[firstIndex] with FindPreviousContainerItem and FindPreviousPlayerItem. If I track values instead of names, the page value always lands in the first position and the item index in the second. So the results are right, but the labels are backwards.

The fix is to rename, not to reorder. I make itemIndex hold ContentIndex (default -1) and itemPageIndex hold ContentPage (default 0). Then I pass itemPageIndex first and itemIndex second at each find call and at UpdateSlotContent. This keeps every actual value in the same argument slot as before, so runtime behaviour is unchanged. I could instead swap only the assignments and leave the call sites alone, or change the callee signatures to take index before page. Either one would change what reaches those functions or spread the edit into other code. The helpers probably declare their parameters as page then index, and the call order they already receive suggests that. I still need to check those signatures so the new names line up with the parameter names.

The defaults matter for the forward path when lastIndex is negative. The page starts at 0 and the index at -1, which probably means "start before the first item of page 0". After the rename these defaults sit on the correctly named variables and still reach the same parameter positions. The backward path has no defaults because it always reads from firstIndex. Nothing outside these two routines needs to change, because no signature or call order moves.

Since this is meant to be a pure rename, a test should check that paging forward and backward, in both Take mode and the player-item mode, fills slots with the same item type, page and index as before. That includes the case with no populated slot, where the start is page 0 and index -1, and the case where items run across a page boundary.